SetSequenceAsync adds the given value to an existing sequence counter instead of setting it. A counter at 40 set to 5 becomes 45 rather than 5. Migrated sequence counters should end up holding exactly the value we pass in, whether or not the counter already exists.

Today SetSequenceAsync updates SequenceCounters with Value = Value + @value where Key matches the name. Only if no counter exists is one created holding the value. The doc comment even warns that "despite the name" it accumulates. So the outcome depends on the prior state. A first run creates the counter with the right number. A second call, such as a rerun or a counter that already exists in the target, inflates it. The fix is to make the update assign @value directly and rewrite the summary to say it sets the counter. Both statements still run on the caller's transaction. I am not adding a separate "increment" method, because the name promises a set.

Callers that may have relied on the additive behaviour still need a look. Any code that passes a delta rather than an absolute value would now shrink the counter. A test should pin three cases. An existing counter at 40 set to 5 reads 5. A missing counter is created holding the value. Calling the method twice with the same value leaves that value.